The MainGame partial class no longer builds cleanly. Several of its partial files each declare the same user32 GetWindowThreadProcessId import, so the class ends up with duplicate members. Some drawing code also still calls the localization and formatting helpers through `this.` and refers to collaborator members (the state object, the parts lookup, the player's movement object) by old or unclear names that don't match their current API. I want this file to compile against the current members, with the expression picker, family panel, event-window check and round progress bar behaving exactly as they do today.

MainGame is split across many partial files, and this one opens with its own DllImport of GetWindowThreadProcessId. At least two sibling partials declare the same extern with the same signature; only the parameter names differ. Because every partial file contributes to one class, the compiler sees several members with one name and one parameter list, and that is an error. The fix is to stop declaring it per file. Nothing in this file calls it, so I can drop the declaration here. I still need to check whether any other partial calls it. If one does, exactly one declaration must remain somewhere in the class.

The second problem is how this file reaches the text helpers. The picker title and labels, the house-name formatter, every label and notification in the family panel, and the confirmation text all call `this.dmm(...)` or `this.A(...)`. Those helpers probably became static. The sibling partials are making the same move with Localize and LocalizeFormat. Calling a static member through an instance reference doesn't compile, so I'll call dmm and A unqualified. The arguments and format strings stay the same: the "{0} {1}호" and "{0} {1}동 {2}호" house formats, the proposal text built from the trimmed nickname, and the "{0}/{1} (성공:{2})" progress label. I'm leaving `this.` on instance calls such as DrawBubble, ShowNotification and DrawTitledBox, because those still need it or at least tolerate it.

Third, the code calls collaborators through one-letter methods that no longer line up with their types. IsEventWindowOpen calls bms.A() twice. Those become bms.StateKey(). The logic has to stay identical: true when the key is 700, otherwise the unsigned subtract-and-compare that accepts only 2168 through 2173. In the code-132 handler, bqb.G() becomes walker.StopMovement(). The lookup becomes bmq?.GetPartIds, still passing the state key cast to uint, the literal 132, and bms.IsActive() in place of bms.a(). The null-conditional on bmq stays, so a missing lookup still yields null timings and the 900 ms fallback. The progress bar anchor reads walker.WorldPosition instead of bqb.E(). It is still a System.Numerics vector, offset by -16 on X and +16+6 on Y before the transform.

I could have added thin wrappers under the old names so this file stays untouched. But the other partials are already moving to the descriptive names: IsFeatureEnabled, LocalizeFormat, a renamed shop model. Keeping aliases would leave two vocabularies in one class and would bring back exactly the kind of duplicate-member clash I'm trying to remove.

Some things outside this file need a look. The bms, bmq and walker types must actually expose StateKey, IsActive, GetPartIds, StopMovement and WorldPosition with matching return types. The walker field has to be the same object bqb referred to. Any other file still using the old names, or still qualifying the now-static helpers with `this.`, will fail the same way, so I'll search the whole class before calling it done.

For verification, the first check is simply that the full MainGame class compiles. Behaviourally, a test should fix IsEventWindowOpen at 700, 2167, 2168, 2173 and 2174, and expect true, false, true, true, false. For code 132, it should confirm that movement stops, that the cooldown and hover timers reset, and that the deadline is now plus 90 ms per returned entry, or 900 ms when nothing comes back. A snapshot of the family panel's confirmation text for each pending code would catch any slip in the localized strings.